Two parsing helpers misbehave. When hex text separates single-digit values with spaces, such as "1 2 3", the spaces are ignored, so the digits probably run together into the wrong bytes instead of one byte per group, as ':' and '-' already produce. Also, an EMV result keeps a reference to the caller's TLV buffer, so reusing or changing that buffer later silently alters the stored unencrypted tags.

The hex reader holds a half-built byte in `pending`. A ':' or '-' closes that nibble into a byte early, but a space is simply skipped. Text like "1 2 3" therefore probably folds the digits into combined bytes instead of three. The summary comment already says ':' and '-' close a pending nibble, so I give the space the same role and update the comment to match. This is safer than special-casing single digits elsewhere. Because the check still requires `pending >= 0`, spaces between complete two-digit pairs, runs of spaces, and a leading or trailing space add nothing. Spaced full-byte strings like "DF 91 84 00" should keep parsing as they do now. The "0x" and 'W' skipping stays as it is, and the end-of-text flush is unchanged.

In `processTLVStream`, `data.emv_unencryptedTags = tlv` aliases the caller's array. The `tags` dictionary is built from it right away, but the byte field stays live. If a caller reuses a receive buffer, the stored tags drift. A clone breaks that link for little cost. Unlike the plain assignment, `Clone()` throws on a null `tlv`. `processTLVUnencrypted` probably already fails on null earlier in the method, but that still needs a look. Tests should check that "1 2 3" gives 01 02 03, that "0A 0B" and "A:B" are unchanged, and that changing the input array after the call leaves `emv_unencryptedTags` intact.